The dealer-and-branch organisation checks across the sales forms compare enum names as strings, such as "Branch", and use the CompanyDealer member. This is brittle and inconsistent. Every such check should compare directly against the correct BusinessOrganization enum members, so that dealer and branch users are recognised reliably.

In this form's setup, the check that pins dealer and branch users to their own organisation has two halves. One compares BusinessOrganization to BusinessOrganization.CompanyDealer, and the other calls ToString() and matches the literal "Branch". The inner branch then loads the "B00" relation list when the value is CompanyDealer. The string half only works as long as the enum member's name stays exactly "Branch", and a typo in it would compile and then quietly fail. I also want the dealer test aimed at BusinessOrganization.Dealer. The same pattern shows up in other sales forms, and they should all agree.

So I compare against BusinessOrganization.Dealer and BusinessOrganization.Branch as enum values, and the inner dealer check uses Dealer too. The comment says BindingDealerM depends on the flag being set first, so the order of the branches stays as it is. I still need to confirm that Dealer carries the meaning the old CompanyDealer test relied on. A test should check that a Dealer user takes the "B00" path, that a Branch user enters the outer block, and that other organisations fall through.